On the payment summary screen, a user who types a year in the next century, such as "2100", should see the entry rejected rather than crash the screen. There is no test that pins this down for year and financial-year parsing, so a regression could slip through unnoticed.

The screen parses whatever year the user types through YummyYear.TryParse and YummyFinYear.TryParse. A two-digit entry like "24" should still expand to 2024. An entry of "2100" sits past the supported range. Whether anything in that path throws for such a value, perhaps a constructor or range check reached from inside TryParse, still needs a look. I am not changing any production code. This is about pinning the behaviour the screen relies on: a clean false with a null result, never an exception.

I am adding a fact next to the existing season tests in YummyDateTests. It checks that "24" parses and formats as "2024", which guards the two-digit path. It then checks that "2100" returns false and leaves year null for YummyYear, and does the same for YummyFinYear. Asserting the null output matters as much as the false return, because the screen probably branches on both. The test name says plainly that rejection, not throwing, is the contract.